The application object's shared state and mode settings have been renamed, and the exam selection control still refers to the old names. It no longer builds against the updated application class. The control should read and write the renamed session state, the activation status, the loaded user data, and the two selection collections. The start and cancel buttons should still pick the same two modes they pick today. Question gathering, the question cap, the early return on an empty pick, and the panel margins must behave exactly as before. This matters because nothing ships until the control compiles again.

Right now the Start button sets the case-study panel margin to 50, 50, 30, 14 and puts the app into `App.StudyMode.Examination`. The Cancel button uses a right margin of 120 and `App.StudyMode.Learning`. Both then call `PrepareQuestions`. That method starts with a limit of 5. If `CurrentApp.LicenseStatus` equals -1, it instead sums the question counts across `CurrentApp.CurrentTest.exams`. It then clears `SelectedExams` and `SelectedQuestions` and fills `SelectedQuestions` either from the one chosen exam or from the checked sections. It returns early if nothing was added.

The need is a rename on the application class. `Mode` becomes `StartMode` with a `LaunchMode` enum, `LicenseStatus` becomes `ActivationStatus`, and `CurrentTest` becomes `UserData`. The two lists become `SecondaryItems` and `PrimaryItems`. Every use here has to follow, or the control fails to compile. I'm keeping this a straight substitution. Wrapping the old names in forwarding properties on `App` would leave two vocabularies for the same state, so each call site gets the new name directly. Nothing about the logic changes: the -1 comparison, the `sectionCount > questionLimit` skip, the numbering via `numbers.Count + 1`, and the margin values all stay.

The mappings are where a mistake could slip in unnoticed, because every pairing compiles fine either way. `Examination` goes to `LaunchMode.Standard` on Start, and `Learning` goes to `LaunchMode.Extended` on Cancel. If I swapped those, the margins would no longer match the mode the rest of the app sees. In the same way, `SelectedQuestions` must become `PrimaryItems`, since that is the list the method fills and counts. `SelectedExams` becomes `SecondaryItems`, which this method only clears. If those are crossed, the early return would check the wrong list. The existing comments about clearing first, duplicate section names and the 1, 2, 3 selector numbering still describe the code correctly, so I leave them.

Other callers probably use the same `App` members and need the same treatment; I still need to search the project for them. The main window's activation handler is also being renamed from `activateButton_MouseLeftButtonUp` to `menuButtonActivateExam_MouseLeftButtonUp`, and the activation window that calls it is updated alongside.

A test should pin down the following. After Start, `StartMode` is `Standard` and the right margin is 30. After Cancel, `StartMode` is `Extended` and the right margin is 120. A selection that matches questions fills `PrimaryItems` with one selector number per added question. An empty pick leaves `PrimaryItems` empty and the main window untouched. Both collections are emptied even when the new pick adds nothing.